A run started with the Play button ignores what the character wears. A bought Cowboy hat and torso should give their pickup power, and a bought board upgrade should give its effect, including its trail riding on the board. Right now none of that takes effect. Buying gear should matter in play, so a new run should begin with the powers of the outfit and board being worn.

Today GameController.NewGame clears the last run, lays the track, resets the runner's position, respawn point and camera, and then starts it running. Nothing tells OutfitPowerManager what is worn, so worn items have no effect in the run. CharacterManager can already attach and remove a board trail. I want one CharacterManager method that runs on every new game. It builds the worn outfit by front, one entry per eAvatarSegments value under the "Outfit_{character}_{segment}" setting, and registers it. It also registers the worn skateboard. Then it attaches the trail that OutfitPowerManager gives, or removes the old trail when there is none, so a trail from a past run doesn't linger. I put this in CharacterManager rather than inline in NewGame because the character's worn settings belong there, and NewGame only has to call it just after ResetCamera.

The test should buy the Cowboy hat and wear hat and torso, buy two board upgrades, skip the tutorial and press Play. It should check that the log reports a 22.0s magnet, that the upgraded magnet duration is 11, and that the score multiplier power stays at 1. It should check that the combo power is off with these picks. The emitter should be "SkateboardTrail(Clone)", parented to the board and playing. The exact power figures depend on OutfitPowerManager's tables, so I should confirm them there.